Several private helpers in the NETOPIA payment manager have names that do not match what they do, which makes the payment flow hard to follow. A plain rounding helper is called as if it were refund-specific. A wrapper that runs work in a customer's context is named after order operations. A method that stores a confirmation value on the order is named after a "custom order row" and a "method name". Rename them so each name states its actual purpose, with no change in behaviour.

The current helper `PrepareRefundAmountAsync` does not deal with refunds. It rounds the amount with `_priceFormatter.RoundPriceAsync` when `RoundPricesDuringCalculation` is set and the currency is not null, then applies `NetopiaAmount.Round`. It is called to compute order totals and charge amounts, so the refund wording misleads readers. `ExecuteNetopiaOrderOperationAsync` takes a customer, language and currency and runs a delegate in that context, so "run as customer" describes it better. `EnsureCustomOrderRowAsync(order, methodName)` reloads the order and reads `NTP.CustomValuesXML`, falling back to "Proces Card". It skips when that key already exists and otherwise stores the passed string, which works as a confirmation text and not a method name. The local `customname` should be renamed as well.

I only rename things. The logic stays the same, including the whitespace guard, the existing-key check and the fallback name. The alternative is to restructure the helpers, for example splitting the rounding by use. That would risk changing amounts, so I avoid it. Because these are private members of a partial class, every call site in the other partial files has to be updated too. That includes the order-total and `GetOrderAmountAsync` paths, the place-order-after-payment path, and probably the callers of the confirmation helper in files I still need to check. While doing this, the related helpers and odd locals in the sibling files (`order2`, `networkId`, the tuple name `order2ChargeCurrency`) get clearer names. The log message text stays as it is.

Tests should show that rounded amounts and the saved custom value are identical before and after the rename. The build catches any call site I miss.